The break scheduler and the code around it refer to the break period, the screen saver config and the timer type through single-letter namespaces such as `a`, `r` and `u`. These names say nothing about what they hold, so the code is hard to read and navigate. The types that scheduling uses should live under a meaningful scheduling namespace, and every caller should refer to them by that name.

Right now `BreakScheduler` imports `u` for `ExpiryTimerType` and spells out `r.ScreenSaverConfig` and `a.BreakPeriod` for its config field, its constructor parameter, its public `Break` field and the place where a new break is created after a work period ends. I don't know why these types ended up under namespaces like `a`, `r` and `u`. They clearly belong with the scheduler, so I'll move `BreakPeriod`, `ScreenSaverConfig` and `ExpiryTimerType` into `BreakScheduling`. Inside the scheduler that means I can drop the `using u;` and the qualifiers and use the bare names. Behaviour does not change. `new BreakPeriod(breaksTaken + 1)` still builds the next break the same way.

Every other user has to be updated along with this. The license checker holds fields of all three types and compares against `ExpiryTimerType.Break`. `ScreenSaver2` takes a break period and a config in its constructor. I'll write these as `BreakScheduling.X` rather than adding imports, because a `ScreenSaverConfig` name could clash there. I still need to check the type definitions themselves and the playback timer's `cambio` signature. No test is needed beyond a clean build and a check that breaks still start after work periods.